The invoice-export form's query helper opens its own database connection and builds its own command, bypassing the shared data-access class. Reads should go through that common class, so connection handling lives in one place and the form's queries act like the rest of the application's.

Today DocSql in frmHoaDonXuat asks ClsDuLieu for a connection via GetConnect, opens it itself, and builds a SqlCommand. It adds each argument as "@p" plus its index through AddWithValue, then returns ExecuteReader with CommandBehavior.CloseConnection. ClsDuLieu already has an ExeCuteReader that takes a SqlParameter array and opens the connection from GetConnect, but it is Private. So the form duplicates that logic rather than reusing it. I make ExeCuteReader Public and have DocSql build a SqlParameter array with the same "@p" + index names. It then hands the array to ClsDuLieu.ExeCuteReader.

Before relying on it, I still need to check the rest of ExeCuteReader. I want to confirm that it attaches the parameters, skips a Nothing array, and returns a reader that closes its connection when the reader closes. The doc comment above DocSql promises that.

When DocSql gets no arguments, the array has length zero, not Nothing, so ExeCuteReader has to handle an empty array. ChaySql probably still opens its own connection and needs a similar look.

A test should run a parameterised query through DocSql and check the rows come back. It should also check the connection is released once the reader is closed.